The view models under lanbenia.pnds.viewmodel read their user-facing text (labels, tooltips, warnings, format strings, and the firmware prefix check) through a short, unqualified reference to the project's generated resource class. That short name is no longer guaranteed to reach the viewmodel project's own resources. It can resolve to a different Properties type or namespace, or fail to compile. Every one of these strings should still come from the viewmodel project's own resources, no matter what else is in scope, so the UI text and the firmware-version parsing keep working.

In this file every localized string goes through a bare Properties.Resources. This covers the readonly fields such as cszUnavailable, cszUnableToRead, the default IP, subnet, gateway and MAC descriptions, and the three tooltip strings. It also covers the prefix check in the firmware-version extraction and the format string in GetODDescription. The file lives in lanbenia.pnds.viewmodel.parameters.connection, so the compiler resolves "Properties" by walking outward through the enclosing namespaces. It takes the first match it finds. Today that is meant to be lanbenia.pnds.viewmodel.Properties.

The risk is that resolution order. If anything named Properties becomes visible nearer to this namespace, the bare name binds to that instead, or becomes ambiguous. That could be a namespace under lanbenia.pnds.viewmodel.parameters or under connection, or a member brought in some other way. The result is a compile error or, worse, a lookup against the wrong generated class. The same pattern appears in UCBitControlViewModel, UCJogModeViewModel and ScriptingViewModel, so this is project-wide rather than specific to this class. I still need to check exactly which new Properties symbol is clashing. The fix should not depend on knowing it, though.

I want each reference to name its target without relying on lookup order, so I will spell out lanbenia.pnds.viewmodel.Properties.Resources at every use. I considered two alternatives. A using alias per file would be shorter, but it adds a new name that readers have to look up, and I would need it in every affected file. A global:: prefix is stricter still, but the fully qualified namespace already points at a top-level root, lanbenia, and reads the same in every file. Consistency across the view models matters more to me here than brevity. For the same reason, the bare galasoft.NotificationMessage in UCJogModeViewModel gets its full lanbenia.wpfbase.messages.galasoft path. The rx.ShowWarning call in UCBitControlViewModel becomes wpfDialog.ShowWarning, and I still need to confirm that member is in place there.

Behaviour must not change. The resource keys stay exactly as they are, so the text itself is unchanged. The readonly field initializers still run at construction. The firmware check keeps its structure: a length below 10, a missing resource prefix, or a character other than '-' at index 9 still yields 0. GetODDescription still formats the index as four hex digits and the sub-index as two, followed by the description. Only the path to the resource class moves. If a key were missing from lanbenia.pnds.viewmodel.Properties.Resources, the build would fail, and I would rather find that out than bind to the wrong class silently.

Beyond this file, I need to search the whole viewmodel project for any remaining bare Properties.Resources. Any one left behind would break in the same way once the clashing symbol exists. That includes code-behind, converters and partial classes of the view models already touched. The search should also cover XAML or other static references that name the resource class by a relative path.

For tests, the first guard is that the project compiles with the conflicting Properties symbol present. Beyond that, I would pin down two things. One is that cszUnavailable and the tooltip fields equal the viewmodel resource values. The other is that the firmware extraction returns 0 for a string shorter than 10 characters, for one lacking the resource prefix, and for one without '-' at index 9, while still parsing a well-formed version. A check of GetODDescription for index 0x2011, sub-index 0 should produce "2011" and "00" ahead of the description, as its comment describes.